After Bring Forward finishes, the user still sees what the screen showed before the bring-forward ran. Page 1, if it stayed open, keeps its old values, and a schedule page that was closed when the form opened does not come back. The form should close afterwards, the way the import does, and the page named by the current label should be showing with the brought entries, so nobody works on stale data.

Right now the click handler on ICFMR_BringForward reports its result in LblResult, shows a message box, and stops there. The form stays open. Any schedule page that was open keeps holding the values it loaded before the copy. A page that was closed as the form opened stays closed. The report is updated, but the screen does not show it. I want the handler to close the form and then, unless mBlnReportPageLoaded says a report page is already loaded, clear objfrmName and call ObjMainForm.pagedisplay(). That builds the page for the current label again from the report. I clear objfrmName first so that calldeactivate does not save the old on-screen values over what was just brought in. Refreshing each page field by field would also work, but it would duplicate what pagedisplay already does.

This depends on ObjMainForm being set. The utilities test builds the form directly, so that test now needs to assign a new ICFMR_Mainpage first. In the main window test I want to cover both cases. For page 1, I switch to page 9 and back so page 1 stays open, then check that Txtcity reads "Baton Rouge". For page 10, I check that it is visible again after the form made it anew. In both runs the bring-forward click should raise exactly two dialogs.